The HUD style bar doesn't move when decor is placed in the Club. It reads style points from the Pool room, so a confirmed plant raises the Club's style but the bar ignores it. The bar should show the Club's style level and progress, so players see their decor paying off.

StyleHudSlider asks LogicRoomManager.RoomCapacity for total, normalized, ceiling and max-level style values, and every one of those calls passes Room.RoomType.Pool. The estate test already confirms that a bought plant raises the Club to 20 style points, yet the slider keeps reporting the Pool's figures. So the room type is the cause. The fix is to pass Room.RoomType.Club in Total, Normalized, Ceil and IsMaximum, and to update the doc comment to match. I could make the room type configurable, but the bar is meant to be the Club's, and a hardcoded Club keeps the change small. Level doesn't take a room type in the code I see, so it probably needs a look to confirm it agrees.

For coverage, I'll extend the Job14 test, renamed to also cover job 29. At 20 points it should assert that the HUD logs "level 2, points 10/15": 10 points past level 2's start and 15 to the next level. That pins both the normalized value and the ceiling to the Club's thresholds.